The Direct3D interop view has two naming and documentation problems. The class-level summary still reads "Interaction logic for DxView.xaml", and the real description of what the view does sits as a summary comment above the `_dxHost` field, where it makes no sense. One of the textures is named `_transferBuffer2`, which suggests it is a second copy of the shared transfer texture. In fact it is the single-sample sRGB target that the multisampled back buffer is resolved into. I want the class documentation to describe the class, and the field name to say what the texture is for, so the render path is easier to follow.

Right now the class summary is the generic XAML stub. The useful text, which says the view draws a Direct3D 11 scene into a D3DImage by copying each frame into a shared texture that is also opened as a Direct3D 9 surface, is attached to the private `_dxHost` field. I will move that text up to replace the class summary and leave `_dxHost` without a doc comment, because the text describes the view and not the host field.

The second texture is created only when the back buffer is multisampled. It is a `B8G8R8A8_UNorm_SRgb` copy of the back buffer description with no sharing flags, and the code comment there already calls it the "resolve target for the multisampled back buffer". The render path calls `ResolveSubresource` from `_backBufferTexture` into it, then `CopyResource` from it into `_transferBuffer`, which is the shared non-sRGB texture that Direct3D 9 opens. So `_transferBuffer2` is misleading: it is never shared with Direct3D 9 and only holds the resolved image. I am choosing `_resolveBuffer` over something like `_srgbBuffer` because the resolve role is what sets it apart from `_transferBuffer`, and it matches the existing comment.

The rename has to cover every use in the file: the field declaration, the resolve and copy calls in the render path, the null check and dispose in the teardown, and the allocation in the setup path. The field is private, so no other file should depend on it, although I would still search the project for the old name to be sure. Behaviour stays exactly the same: the same formats, the same order of resolve then copy, and the same disposal. A test has little to check beyond a build and a quick visual check that both the multisampled and single-sampled paths still render.